The UI dump and press report call a button usable whenever its interactable flag is set. Some screens, such as user registration, turn the OK button off by disabling its Button component. The host then reports a dead button as pressable and calls a press on it a normal press. Both reports should say "not interactable" when a button is disabled.

Today the dump describes a Button as " button" whenever x.interactable is true. The press helper adds the "(not interactable: nothing happens)" note only when the Selectable's interactable flag is false. Neither looks at Behaviour.enabled. The registration popup probably gates its OK button by toggling the component's enabled state, since the new registration tests read Button.enabled after OnValueChanged. So a disabled OK button looks live in the dump, and a press on it reads as a normal press.

The fix is to treat a button as interactable only when interactable and enabled are both true, in both places. Using isActiveAndEnabled would also fold in the GameObject's active state. I don't want that, because the dump is about the component's own state. Toggle keeps its current check for now. The press path still fires the pointer handlers either way and only changes the note. A test should pin down that a registration OK button disabled by invalid input shows "button(not interactable)" in the dump. It should also check that pressing that button reports "nothing happens".